In FillMembers, the local flag that marks property-element syntax (when the part of the node name before the first '.' matches the parent's name) is spelled "isDecleared". The misspelling appears in the declaration, the assignment, the explanatory comment and the call to FillStaticProperties. It should be spelled correctly so the code reads cleanly and searches for "declared" find it. Behaviour must not change.

FillMembers sets a local boolean to false. When the node has a parent, it compares the parent's full Name with the first '.'-separated segment of the node's Name and sets the flag to true on a match. The flag is then passed to FillStaticProperties in the qualified-name branch, where the comment says it lets non-static members be listed too. The only problem is that the variable is spelled "isDecleared". That hurts readability and hides it from anyone searching for "declared".

The fix is a pure rename to isDeclared at the declaration, the assignment inside the parent block and the FillStaticProperties argument, plus the comment that names the variable. The variable is local to this method, so nothing outside it is affected. FillStaticProperties's own parameter name may carry the same typo and is worth a look, but renaming it is separate. The logic is unchanged, so existing completion tests are enough and no new test is needed.